When a grid is on its standard view and the user opens the view manager and closes it without changing anything, the grid no longer shows the standard view afterwards. It is marked as "__Current__" instead. Closing the manager should leave the standard view as the current one.

After the manager closes, the controller re-checks the grid's current view. It strips the global marker, then asks whether GetAnsichten(view, global) contains that name. If the name is missing, it calls SetCurrentView with CurrentViewName. The standard view is probably never part of that list, so this check always treats it as a deleted view and replaces it with "__Current__". The fix is to skip the reset when currentAnsicht equals StandardViewName. I prefer that to adding the standard view to GetAnsichten, because other callers, including the existing assertion that "__Current__" is absent from the list, rely on what the list contains. There is a second fault in CanChangeGlobaleAnsichten. It treats a registered but empty project or right entry as real, when it should behave as if none were set.

The test extends the existing scenario. It first sets the standard view with SetzeStandardAnsicht. It then starts a timer that finds the form named "ProfileManagerForm" and closes it, which prevents the modal dialog from blocking the test. With the timer running, the test clicks the "Verwaltung" entry under "&Ansichten" in the column menu. Finally it asserts that GetCurrentView still returns StandardViewName.